The production-statistics entry rendering in DSP_Battle is very hard to maintain. Its update routine, the peak calculation, the level-string formatting and the layout helper use opaque locals such as num, num2 … num14. They are cluttered with redundant casts, compute values that are never used, and test favourite flags against bare 1/2/4 literals. I want this code readable enough that future fixes to the graph, alerts and tooltips can be made with confidence. Every on-screen number, colour, graph, alert indicator and position must stay exactly as it is now.

The update routine reads the followed factory's net data, production and consumption registers. It clamps the accumulated amount to the value from ComputePeak and caps consumption by an expression built from assemblerSpeed, solarEnergyLossRate and tech property 907. It then picks a divisor from lvDivisors according to timeLevel and writes the product, consume, accumulated and peak texts. After that it renders the graph into a 1×60 temporary texture. Last, it evaluates the notification score to choose an alert indicator and tooltip. All of this works, but the locals are numbered, so it is hard to tell which value is which. I plan a pure rename-and-tidy with no functional change.

I will give each local the name of its role: accumulated, consumed, cappedConsumed, produced, divisor, divisorLevel, graphOpacity, alertLevel and tooltipIndex. In ComputePeak the names become sum, average and highest. In ToLevelString the limit becomes threshold, and in SetTrans the parts become column, row and group. Three values, num7, num8 and num9, are computed and never read. The empty string text is never used either. Removing all of these has no side effects, because they are only arithmetic on locals. The notificationDatas array alias can be inlined. In the render block, rectTransform and rectTransform2 are the same object, and the separate Rect copies only feed yMax and height. I can collapse them into one windowTransform and read rect directly. Both reads still happen before each sizeDelta assignment, as they do now.

Most explicit casts I am dropping are implicit widenings that C# performs anyway. These include int to float in 10000f / assembleTime and favoriteMask / 4f, long to double in the comparison against lvDivisors and in the ToLevelString arguments, int to long in produced *= timeLevel, byte to int in the alpha sum, and int to float in the Vector2 constructor. In ToLevelString, threshold / 10 is still integer division before conversion, the same as the current (double)(num / 10). One cast needs a real check. I must confirm the return type of GetTechPropertyConsume. If it returns double, dropping the (float) would turn the cap expression into double arithmetic and could shift the truncated long by one. I keep that cast unless the return type is integral or float.

For the favourite buttons, I want to compare against named flags on UIStatisticsWindow rather than the literals 1, 2 and 4. I still need to check that FAVORITE_1, FAVORITE_2 and FAVORITE_3 exist there and equal exactly 1, 2 and 4. If they don't, the highlighting would change. I also need to check that the type is reachable from this namespace.

There are alternatives. I could extract helpers for the divisor choice or the render-to-texture step. I could also fix the duplicated cap expression or the odd alpha formula, which always saturates at 255. I am deliberately not doing either. Restructuring or fixing behaviour would mix semantic changes into a rename, and that makes review much harder. That work can follow once the code is legible.

A test should pin the current outputs so that the rename can be checked against them. ComputePeak should give the same result for a fixed detail array. ToLevelString should give the same strings around 10, 600 and 60000 and their tenths, including the level-2 "K" branch. SetTrans should give the same localPosition for index 0 through 7. The divisor and divisorLevel chosen for timeLevel 4 and 5 should not change. The favourite highlighting should be checked for every mask from 0 to 7.